Saving the controls view of the object repository editor loses control data. Any property the list view has no column for, such as options or maxlength, is wiped on save. Saving should keep everything the view does not show, while still honouring edits, reordering and deletions.

Right now the loader fills the list view with one row per entry in ListOfControls, showing name, type, locator and target. SaveControlsView clears the list and builds a brand-new ObjectRepositoryControl for every row, copying only the columns back. Any property with no column, such as options or maxlength, falls back to its default. So a plain load and save quietly strips that data. I could add hidden columns for those fields, but that breaks every time a field is added. It is simpler to keep a link from each row to its original control.

So the loader puts the control in the row's Tag, and SaveControlsView reuses that object, overwriting only the fields the view shows. Rows without a Tag, which are probably rows added in the editor, still get a new control. Because the list is still cleared first and rebuilt in row order, deleting and reordering work as before. One thing to check: the reused objects are the same instances as before, so if anything else holds them, it will see the edits. A test should load a control with options and maxlength set, change its name, save, and confirm the hidden fields survive. It should also confirm a deleted row is gone afterwards.